The global variable type names are inconsistent across the project: integers are referred to as Integer in some places and GlobalInt in others, while booleans are Bool. The enum in GlobalVariableData is being renamed to a single, consistent naming scheme. Every call site, including the NodeCanvas assignment task's summary text, has to follow it so the project still compiles and behaves as before.

This NodeCanvas assignment task builds its info string by switching on the left-hand variable's GlobalVariableData.Type. For the integer case it looks up GlobalVariableIntAssignOperation.OperatorDisplayNames by Assignment.IntAssignOperator, and it prints Assignment.IntRhsValue. It reaches that case through GlobalVariableData.Type.Integer. Once the enum uses Int and Boolean, that reference no longer compiles. The same is true of the comparison task, the runtime assign and compare code, and every GlobalVariableSelector attribute that passes Type.Integer, Type.GlobalInt or Type.Bool. I am only retargeting the case labels here. The operator tables and the rhs formatting stay exactly as they are.

Unity serializes enums by their underlying integer. Renaming members should leave saved assets intact, but only if the numeric values in GlobalVariableData.Type do not shift. That still needs a look, and any string-based serialization of the type names would need checking too. I also need to grep the remaining files for leftover old names. For testing, the project should compile, and an integer assignment should still render its IntAssignOperator display name and rhs value.